The XML export of an image info page copies each property tag key into a separate local of type enImagePropertyTag just so it can cast it to int for the ID element. This is needless indirection, and it should go. The output must stay byte-for-byte the same.

The XML serialization in ImageInfoPage declares objImagePropertyTag at the top of the method. Inside the loop over property tags it assigns key to it and then writes ((int)objImagePropertyTag).ToString() into the ID element. The local adds nothing. key is probably already an enImagePropertyTag, since the assignment compiles without a cast, so casting key to int directly gives the same text. I'll drop the declaration and the assignment and cast key in place.

The cleanup fits with the related edits elsewhere. Those inline objElement when loading pages, rename misleading loop and FrameDimension variables, and replace the literal 12 with TIFF_FIELD_LENGTH. None of this should change behavior. A test should serialize a page that holds several property tags and check that each ID, Length and following element is unchanged. A round trip back through the XML setter should give the same tags.